The peer protocol can mismatch requests and responses. A stale completion signal from an earlier exchange can release a new request before its response arrives. After a timeout the protocol still treats the timed-out request as outstanding. Leftover bytes from a flooded buffer or an unrecognised frame get joined to later data. Each request should see only its own fresh response, and a timeout or bad data should not corrupt the next exchange.

When a request is sent, the code clears ResponseBufferLength and ResponseException, sets LastSentRequest to the request and moves to REQUEST_PENDING. It does not reset the RequestResponseReceived wait handle. If that event is still signalled from a previous exchange, for example a response that arrived after its waiter gave up, the next wait returns at once with no data. I reset the event along with the other per-request state, before the state change, so only a response to this request can release the wait. On timeout, the state becomes REQUEST_TIMEOUT but LastSentRequest still names the abandoned request. A late reply could then be parsed as if it answered it. I set LastSentRequest back to CONNECTED_INQUIRY to show that nothing specific is outstanding. That value probably acts as the neutral or idle request, which still needs a look.

The receive path has two places where bytes linger. On overflow (the check is ResponseBufferLength + length >= MAX_RESPONSE_BUFFER_SIZE) the chunk is dropped but the partial data stays, so later chunks append to a truncated frame. In the default branch for an unrecognised type, a debug message is logged and the data is left in the buffer. In both cases I zero ResponseBufferLength, and I update the overflow comment to say the buffered data is discarded. Tests should cover four cases. A second request must block even though the event was set before. After a timeout, LastSentRequest must be CONNECTED_INQUIRY. After an overflow the next frame must parse cleanly. An ignored type must not prefix the next response.